When the server closes a connection, the client does not notice cleanly. The port-battle and async-updates listener threads keep running after their connection is gone, and a message cut off by the close can leave a read stuck. The request connection can also fail hard instead of recovering. When the scene unloads, the open connections and their threads are left behind. I want every read to end when its connection closes and to return what it has fully read. The listeners should stop when their connection ends or when the scene is torn down, and a dropped request connection should be remade on the next request.

Right now the listener loops in BackgroundLogic have no exit. The comment above them says they never return, and the two threads started in Start are ordinary foreground threads. On the read side, ReadOnlyTCPData keeps calling stream.Read until the current message is complete. It does not look at a zero-byte read inside that loop and does not catch IOException or ObjectDisposedException. So a connection that closes partway through a message probably spins forever adding nothing, or throws out of the listener. TryGetData only guards the first read against the "-1" sentinel. If nothing arrives, it probably still runs Substring on IndexOf(";") and hits a bad index. Its inner loop can spin on zero-byte reads in the same way. The send path catches socket errors but not IOException or ObjectDisposedException, and those are what a write on a dead stream throws.

My plan is to treat a zero-byte read, or a read that throws IOException or ObjectDisposedException, as "the connection closed". TryGetData returns "" when nothing came in or when the reply is cut short. ReadOnlyTCPData breaks out and returns only the messages it read whole. The send function returns new negative codes for the two extra exceptions. I still need to confirm that SendAndReceiveData reconnects on a negative result, so that a ping after the drop gets "pong". The listeners then break when a read comes back empty. For the port-battle loop, I check both the fresh batch and the receivedData it carries forward, so nothing it already holds is dropped before it stops. I could add a cancellation flag instead. But closing the TcpClients already unblocks a pending Read, so an OnDestroy that closes both clients is enough to end both threads. I also mark the threads IsBackground so a stuck thread cannot keep the process alive.

ChatLogic has a related problem. A missing "chat" key throws while m_socialsMutex is held, and the mutex never gets released. Wrapping that body in try/finally makes sure ReleaseMutex always runs.

The tests need to pin down three things. First, a pushed ":start:5;hello" followed by a truncated second message, then the server closing, ends the read within a timeout and yields only "hello". Second, with the async-updates server side closed right away, its listener thread ends on its own. The battle listener, whose server stays open, ends once OnDestroy is invoked by reflection. Third, after shutting down the send side of m_client, TryGetData returns "" and a send_ping still gets "pong".